The i500 device tests have no coverage of the user menu (favourites) configuration dialog from start to finish. We need a test that opens that dialog through the parameter list extension and confirms two things. First, the parameter picker starts with the device's current favourites. Second, after the user changes the selection in the picker, the new selection is written back to the device and empty slots come back as null. The test must put the device's favourites back as they were afterwards, so later tests are not affected.

The existing tests in this class call `extension.WriteFavorites(device, 0x261C, ...)` directly and restore state in a `finally` block. Nothing drives `ShowUserMenuConfigurationDialog`, so a break in the wiring between the dialog and the device would go unnoticed: the picker's initial selection could be wrong, or an accepted selection might never be written. I want a fact that goes through the real UI path, using the `Ui.Answer` helper from the test controls/common dialogs area. As I understand it, `Ui.Answer` runs the call that opens the dialog and hands me the form so I can act on it and accept.

Inside the answer callback I cast the form to the `ParameterSelectionForm` from `Lanrovel.Gui.CommonDialogs`. I bring that in with a using alias, probably because the name alone could clash or be ambiguous next to the other GUI namespaces. I then check that slot 3 already holds index 0x2001 sub 0, which is what I expect the simulated i500 to have as a preset favourite; this pins the read side. Next I replace `ParameterConfiguration` with a dictionary containing only slot 2 → 0x1008/0, obtained from `IIndexParameterManager`. That needs `System.Collections.Generic` for the dictionary.

After the dialog closes, `ReadAllFavorites` must report 0x1008/0 in slot 2 and null in slots 1 and 3. The nulls show that slots missing from the selection get cleared, not left as they were. Since this test writes to the device, I read the original favourites first. In `finally` I write back every original entry whose key is at most 3, which covers the slots I touched, including restoring the 0x2001 entry in slot 3.